Several transformation and conversion classes write EPSG unit-of-measure codes as bare numbers when they build their parameter lists and EPSG parameter-value records: 1028 for parts per billion, 1030 for parts per billion per year, 1029 for year, 9201 for unity and 9202 for parts per million. A reader cannot tell which unit a number means without looking it up, and a wrong digit would go unnoticed. These scale and time codes should be referred to by name, in one shared place. The codes written out must stay exactly the same.

In the time-dependent Helmert-style transform, the constructor fills ParameterList and the EPSG parameter-value list is built with epsg_coordoperationparamvalue records. Both pass the scale difference as Ds.PPB with code 1028, its rate as DsT.PPB with 1030, and ReferenceEpoch with 1029. The comment there already warns that Ds is written in PPB and that the unit code must match PPB. With only a raw 1028, nothing in the code shows that it matches. The map projection conversion writes 9201 for the scale factor at natural origin, and the older seven-parameter transform writes 9202 for M.Value. Those are two other scale units under their own literals.

I want named constants on the unit classes, so each code says what it means where it is used. For scale I will add EpsgUomUnity, EpsgUomPpm, EpsgUomPartsPerBillion and EpsgUomPartsPerBillionPerYear on ScaleUnits. For time I will add EpsgUomYear on TimeUnits. I could have put them in a separate constants class next to ParameterCodeConstants, but then the codes would sit away from the units they describe. Length parameters in the conversion already get their code from LengthUnits.GetUnit(...).EpsgCode. So keeping UOM codes with the unit types fits the existing pattern better.

The main risk is a typo in the constants themselves. Each one must hold exactly the value it replaces, or exported EPSG records and any code that reads them back will treat the value as a different unit. I will also keep each constant on the correct call. Ds and its rate must use the PPB codes, not the PPM one, and the epoch must use the year code. The angular codes stay as literals for now: 9104 for rotations, 1032 for the Z rotation rate, and 9102 for degrees. So do the translation rate codes mentioned in the comment. Converting those is separate work, and I will leave them untouched so this stays a pure rename. Other call sites that use 1028, 1029, 1030, 9201 or 9202 still need a search.

A test should build each affected transform and conversion and check the uom codes. It should check both the ParameterList entries and the EPSG parameter-value records. The scale difference and its rate should carry 1028 and 1030, the time reference 1029, the scale factor 9201, and the seven-parameter scale difference 9202.